Booting the level scene with a challenge that places objects in the world fails. Examples are a hit-point target, a fly-path of hoops or a stop zone. Their prefabs are never registered, so the challenge cannot load them and never starts. These challenge scenarios need to boot and reach playing like the other levels.

Right now the level scene registers the chosen level, the aircraft prefabs, the control panels, the tutorial pointer, NavigationManagerTutorial and the weather effects in Resources. It registers nothing for Level_StandardChallenger's additional world objects. Those are TargetCylinder, HedgeHopping0, the FlyPath and Slalom paths and the StopHere zones. When a challenge asks for one of them, probably under its Scene/ or HedgeHopping/ name, it finds nothing, so the level never gets going. The challenge objects are a self-contained set with their own geometry: hoops on the 3° final, slalom gates and the stop-zone box. Because of that, I'm building them in a separate partial file and calling a single RegisterChallengePrefabs from the scene builder, right after the tutorial registrations. I'm not inlining them into the already long scene method. The header comment should then mention the challenges' objects.

The in-game view's SkipButton also needs to start hidden, since Level.EnableSkip shows it. That change goes in the views file. Tests should boot a HitPoint, a FlyPath and a StopHere scenario. Each should assert that the level has started, that the game state is PLAYING, that the cloned world object exists and that the skip button is inactive.